When a backup starts from the scheduler, with no one at the machine, some configuration or activation problems still open a modal warning box. The hidden scheduled run then hangs on a dialog nobody will close, and nothing explains why no backup happened. Scheduled runs should never wait on a dialog. Each of these problems should be written to the scheduled-run log instead, and that log should also record when a scheduled backup starts and how it ended. Interactive runs should keep showing the same warnings as today.

The backup start routine in this partial MainForm now serves both interactive and scheduled runs, and it already takes an `unattended` flag. It checks several things before doing any work: whether the trial has expired without activation, whether the proprietary archive is combined with per-file encryption, whether the two encryption passwords match, and whether a password is empty. Each check calls `MessageBox.Show` and returns, whatever `unattended` says. In a scheduled run the form is hidden, so the box blocks the process. The flag is only honoured at the end, where the balloon is skipped.

Another file drops the older `StartBackupAsync`. That method logged "Backup programmato avviato" and the profile name for scheduled runs. With it gone, this routine has to take over that logging, or scheduled runs lose their start record. I will branch each early exit: when `unattended` is set, call `LogScheduledError` with the profile name and an `InvalidOperationException` that carries the same localized text. Otherwise show the same box as now. I keep the exception type and the wording identical, so the scheduled log reads like what an interactive user would see.

I considered moving the checks into a helper that returns an error string. The existing pattern of early return per check is simple, though, and keeping it makes the edit small. The trial check runs before `config` is built, so it has to use `_config.ProfileName`. The later checks use `config.ProfileName`. I need to confirm that `_config` is never null at that point in a scheduled launch; if it can be, the log call would throw.

For the start and end records, I will add a `LogScheduledMessage` right after the "Backup avviato." writes, using `_backupStartedAt` formatted with "G". A second call goes after the finally-block cleanup and before the mail is sent. It reports the outcome as "Backup programmato terminato. Esito tecnico: " followed by `historyOutcome`, or "n.d." when that is null. A null outcome can happen if a path leaves it unset. The null-coalescing fallback keeps the message from reading as empty.

Some smaller edits come with this. The progress callback passed to `BufferedProgress` becomes `ApplyBackupProgress`. The cancel path calls `_activityForm.Finish(true, null)`, because `Finish` apparently gains a second parameter elsewhere. Every caller of `Finish` needs checking. Inherited succession sources now build `BackupSource` with only `Path` set. The comment says they must remain "Rimuovi dopo la successione", so I have to verify that the default of `BackupSource.Mode` really is `RemoveAfterSuccession`. If it is not, I must keep the explicit assignment. Separately, the scheduler's error handler now writes `LastRunUtc` and `LastRunResult` directly instead of calling `MarkRunResult`. That fits with the result summary no longer being built there.

Tests should cover a scheduled run with an expired trial, with mismatched passwords, with an empty password, and with the proprietary archive plus per-file encryption. In each case the routine should return without creating any form dialog and should write one error entry that names the profile. The same cases run interactively should still show the warnings. A scheduled run that completes should log both a start line and an end line carrying the outcome. A cancelled run should log its end line with the interrupted outcome and should not throw from `Finish`. Inherited sources should come out with the remove-after-succession mode.